When a game that is not a card game is won, the leaderboard appears but the cursor is not moved to the board's OK, as it is after a card game's win. Also, choosing New Game from the pause menu over a win's board, or pausing and backing out over a board opened from the statistics page, leaves the board in charge of the cursor, so the D-pad no longer moves it on the table. Both should behave cleanly.

At present WinGame sets ShowLeaderboard and saves the player, but it leaves Cursor wherever it was. After a card game's win the cursor goes to OK, so I want the same here. OK sits at VPCenter.X + 247 and y 410. VPCenter is (390, 124) in widescreen and centred on VPW otherwise, which puts OK at 637, 410 in widescreen. I also need to move the mouse with Mouse.SetPosition, scaled by ScaleRatio, or the next mouse poll would probably pull the cursor back. In the pause-menu handling, both places that close the pages clear ShowOptionsPage, ShowRulesPage and ShowStatistics but never ShowLeaderboard. A board opened from a win or from the statistics page therefore stays up and keeps the cursor.

Just clearing the flag is not enough. The statistics page can load another game's table into HighScoreList, so closing the board should read back the current GameType's list, the same as OK does. Both branches need the same line, guarded so the reload only happens when a board is actually open. The tests should pin down three things. A won game's final screen shows the cursor at 637 410. After New Game, and after Start then B from a statistics board, no screen shows the leaderboard or the cursor parked on OK. Those screens still show the table's text at 600 643, so D-pad presses act on the table.